Refreshing the settle node configuration can report success when it shouldn't. A failed account-node rule query, or a failed parallel sub-query, still ends with success. When the account-node rules are not queried, the account node list keeps the values from an earlier refresh. It should fall back to every available node. Callers need an accurate result and an accurate node list to route settlement work.

Right now the parallel tasks are awaited with Task.WaitAll, and their results are never checked. Any one of them can fail and the update still ends as success. In the F318504 rule-query callback, isSucc is never assigned from res.IsError, so a failed rule query leaves whatever value isSucc had before. Also, if res.Result is null, acctrule is null, and the foreach over it throws. The account node list is only assigned on the branch with no available nodes. When a disabled deploy skips the rule query, BusiAvailableNode.AcctAvailableNodes keeps the narrowed list from the previous run instead of covering every available node.

I'll handle each gap where it happens. After WaitAll, I'll pick the first task whose Result.IsError is set, clear isSucc and take its ErrorInfo. For the node list, I'll assign AcctAvailableNodes = AvailableNodes as soon as AvailableNodes is computed, so the rule query only narrows it. Doing it there, rather than adding another assignment in the branch that skips the rule query, gives every path a sane default. In the callback, I'll set isSucc from !res.IsError and loop over an empty sequence when the filtered rules are null. The tests should pin down two things. A disabled deploy must leave the account nodes as all available nodes, so [1, 3] and not the earlier [3]. A failing 318504 must make Update return false, with an error starting with the server's message. I still need to check that the rule-query error text actually reaches the out parameter.